The combo dungeon controller does not build against the current shared code. It still imports an anti-cheat namespace the project no longer needs. It calls helpers in forms the shared library no longer provides. It also tags spawned monsters with drop types that are not the standard ones. It should compile again and give normal and elite monsters the same drop categories as the other dungeon modes.

Right now the combo controller reads its settings through `_exData.getVal<Data_DungeonShard>(_exData_dungeon)` with no default argument. It then parses the shard text with an extension-style `shardData._data.loadStr<DunComboData>()`. When it spawns a monster it sets `rwDropTpye` to `shardAndSpecial` for elites and `shard` otherwise. The other dungeon controllers are being moved to one convention: an explicit `null` default on `getVal`, parsing through the static `CommonCode.JsonRW.loadStr<T>(text)`, and `eRoleDropType.elite` / `eRoleDropType.normal` for drops. The old extension form and the mode-specific drop names probably no longer resolve, so this file has to follow the same pattern. Its `CodeStage.AntiCheatToolkit` using can go, since nothing here appears to need it.

The behaviour should not change apart from the drop category. The comment already says exData must carry the shard entry, so passing `null` as the default keeps the same failure when it is missing. I can't tell if `eRoleDropType` still has members named `shardAndSpecial` and `shard`, so that needs a look. Either way, this controller should match the others. A test should check that `_comboData` still parses from the shard string. It should also check that elite and normal spawns get `elite` and `normal` drop types.